When saving a new price list document fails, the document keeps the number it was given during the failed save even though that save was rolled back. A retry then writes under that number instead of numbering the document anew. A failed save should leave the document's number as it was before.

SaveAsync rejects a document with no lines, then opens a connection and works inside a transaction. Somewhere in that transaction a new document probably has a number written onto document.Number. If a later step throws, the inner catch rolls back and returns (false, ex.Message, document.Number), but the object keeps the number that was rolled back. On a retry, the save probably treats the document as already numbered and rewrites under that number, which another save may have taken by then. Rather than change the numbering logic, I will keep the incoming document.Number in a local before the try and put it back in the inner catch.

I restore it before RollbackAsync. If the rollback itself throws, the outer catch logs it and returns document.Number, which is then already the old value. The failed result then carries the old number too. A test should fail a new document's save partway through the transaction. It should check that the document's number and the returned number equal the value from before the call, and that a retry allocates a fresh number.